The road data setup builds each start road and each normal road by filling an array of RoadObjectStruct entries in a loop. In every branch it first stores the new struct in a throwaway local called roadObject and only then copies it into roadPrefab[j]. The pattern repeats across all the blocks and makes a long, repetitive method harder to read and maintain. I want each slot assigned directly, in line with the same tidy-up going on elsewhere in the project. The generated road data must stay exactly the same: types, positions, angles and the order of random draws.

Today the initialisation in RoadData walks through several road layouts. For each one it sets posValue to 1.0f / roadObjectCount, loops j from 0 up to roadObjectCount, and builds a RoadObjectStruct from a RoadObjectType, the position j * posValue, and an angle from Random.Range(0, 360f). The struct goes into a local named roadObject, which is then written into roadPrefab[j]. Finished arrays are added to startRoadPrefabList or roadPrefabList. Some layouts branch on the slot index. Slots 3, 6 and 9 get Speed_Up in two layouts, and slots 7 and 13 get Speed_Up in another. Every other slot gets Two_Obs, Three_Obs or Four_Obs.

Nothing here is broken. The problem is noise. The local is never read again, never mutated, and never outlives the statement after it. Two lines do the work of one, over and over, and that hides what actually differs between blocks, which is just the object type and the slot condition. Other managers in the project are getting the same kind of cleanup: inlining temporaries, dropping redundant ternaries on booleans, removing unused tweener variables. This file should match them.

My plan is to assign the constructor result straight into roadPrefab[j] in every branch. I also thought about going further and pulling the repeated loops into a helper that takes a type and a speed-up predicate. That would shrink the method more, but it changes the structure and raises questions about how roadPrefab is allocated and reused between blocks. Those questions are beyond a readability pass. Keeping the loops and branches exactly as they are keeps the review trivial and the risk close to zero.

The main thing to get right is equivalence. RoadObjectStruct is a struct, so assigning through a local and then into the array produces the same value as assigning directly. No reference or aliasing difference comes into play. The argument expressions stay the same. Random.Range is still called exactly once per slot and in the same order, so any code that seeds Unity's random state will still get identical angles. The slot conditions, the existing comments about speed-up positions and the angle meaning, the posValue assignments, and the list Add calls all stay untouched. I will check that no branch accidentally swaps a type, for example Three_Obs for Four_Obs, during the edit, since the blocks look so alike.

Nothing else has to change to go with this. The consumers of these lists, probably RoadManager when it initialises road objects from the data, see the same arrays. The companion edits in LevelManager, Road, PlayerController, RoadManager, SoundManager and UIManager are independent simplifications of the same style and do not depend on this file.

For a test, I would seed Random with a fixed value and run the initialisation. Then I would check that startRoadPrefabList and roadPrefabList have the same number of arrays as before, and that every entry matches the earlier output field by field: type, position and angle. Speed_Up should appear only at slots 3, 6 and 9 in the layouts that use them, and at 7 and 13 in the other. A compile check plus a quick play through a level to confirm obstacles and speed-ups still appear where expected would round it off.